The part-suggestion logic in EnterAttrUpdateManage is hard to follow. It decides which gun part to recommend upgrading to meet a map's damage or accuracy requirement, but its locals carry names like a, b, d, e, bb and cc. In the accuracy branch, the gun's accuracy sits in a variable spelled "damge". Anyone checking the tie-breaking or the low-level override has to keep track of what each letter means. Please make these names say what they hold, so the code can be reviewed and changed safely. Suggestions must stay exactly the same for every gun and map.

Two similar blocks choose a suggestion, one for damage and one for accuracy. Each reads the current level of some parts with getAttrButeLevel. A level at or above GunDataManage.GunMaxLevel counts as a bonus of 0. Otherwise the bonus is read from good.m_gunAttribute at that part's row and level. Each candidate's shortfall or overshoot against map.getDam() or map.getAcc() goes into dif, dif1, dif2 or dif3, and flag records the winner. In the damage block, if barrel, muzzle or ammo is below level 2, a final override picks the least-upgraded of the three.

The trouble is naming, not behaviour. The levels are a, b, d and e. The override works through bb and cc, so its tie rules have to be worked out by hand. The rules are that barrel keeps the pick on a tie with muzzle, because the comparison is a strict greater-than, and ammo takes the pick on a tie, because the comparison is greater-or-equal. The worst case is the accuracy block. It stores m_judGun.Accuracy in a variable named "damge", which reads like a copied mistake even though the value is right. The ammo bonus is named Clip, which does not match EnumUpdateAttribute.Ammo.

I am limiting this to renaming locals. The levels become barrelLevel, muzzleLevel, ammoLevel and stockLevel. The override values become lowestLevel and lowestPart. The gun's stat becomes damage in one block and accuracy in the other, and Clip becomes ammoBonus. I am tempted to fold the two blocks, or the repeated level-then-bonus lookup, into a shared helper. I am not doing that here. A merge would mix a readability change with a structural one, and any slip in how flag is assigned would change suggestions without anyone noticing. I am also keeping Barrel, MuteZhao, temp, flag and the dif names. MuteZhao is an odd name whose meaning is unclear, but it is used in several places beyond the lines I am touching. Renaming only some of them would leave the code half-consistent.

The main risk is a collision. Each new name has to be checked against fields and other locals in scope, so that damage, accuracy or the level names do not shadow a class member. A field named damage or accuracy on this MonoBehaviour would be the likely clash, and that still needs a look. The two blocks sit in separate scopes, so reusing barrelLevel and muzzleLevel in both is fine. Every read of a renamed variable must move with it, including the dif2 and dif3 calculations further down and the override condition. Any line left on an old name fails to compile, so a clean build catches missed references.

Nothing outside these locals should need to change. The comparisons, the array rows 0 to 3 and the GunMaxLevel checks stay as they are. The comments describing the selection rules still hold, and the new names make them easier to check against the code.

A test should pin down current behaviour before the rename and confirm it afterwards. It should cover the worked example in the comment, with need 50, damage 45, barrel +6 and muzzle +8. It should cover a part at GunMaxLevel contributing 0. It should cover the override when any level is below 2, with a barrel–muzzle tie going to barrel and a tie with ammo going to ammo. For accuracy, it should check that the stock candidate can win.